The command-group event listener code in the Unity UI namespace refers to `IdComponent` by its short name. That name is now ambiguous or resolves to the wrong type, so these listeners no longer compile reliably. Every such reference should unambiguously mean the shared command Id component, so the UI builds and forwards the right command ids.

In the buy-consumable handlers, `Group_OnEntityRemoved` and `Group_OnEntityAdded` first cast the incoming component to `BuyConsumableCommandComponent`. If that cast yields null, the trigger was the Id. In that case the command is read from `entity.buyConsumableCommand` and the id comes from `component as IdComponent`. The bare `IdComponent` depends on using directives. The handler works with `CommandEntity`, whose `entity.id` is the command-context Id. So the type should probably be `TalmeRa.SurvivalCity.SVShared.Command.IdComponent`. Another `IdComponent` visible in this namespace would make the reference ambiguous or give the wrong type, which would make the `as` cast yield null silently.

I'll write the fully qualified name at the declaration and at the cast, and leave the branching logic alone. A using alias or trimming the usings would also work, but qualifying inline is explicit and matches the other generated listeners: lose-night, the Facebook ones, swap-survivors and the rest. Those need the same edit, and other listener files probably do too. A test should check that the removed-by-Id path reports the id taken from the argument component rather than from the entity.